The page tests promise coverage of J34 to J50, but the last three pages have no tests yet. Nothing pins down how the sports-day page reacts to the ball reaching the goal or to a hand hit. Nothing checks that the loader places the four adventure models from resources. Nothing covers the small effect helpers: particle sizing, particle scaling, the shader swap, the tween and the timed destroy. These scripts could break silently. I want tests for each that run them in the host and check the visible outcome, with no errors logged.

Pages2Tests stops before J48, so the sports-day, resource-loading and effect-helper scripts only run when someone opens the scene. Each of the three needs its own test. I'll build the smallest scene the script needs with Make, drive it with Host.Frame or Host.Run, assert on what changes, and finish with NoErrors like the earlier tests. I'm also tightening the Pages1Tests Lost helper so it asserts Host.Exceptions is empty after a lost target. A crash on teardown there would otherwise go unnoticed.

For J48, YunDongHui_texiao reads the current page from music_manager_elledor_new, so I set curren_or_last_name to "new_eyu" and point curren_or_last_gameobject and VR_Clone_GameObject at an Animator object. I put the crocodile in "anim0" and move the ball onto the goal with Meet. The static Texiao should then sit at the ball's position and be named "new_eyu_texiao(Clone)". After a short run, the name and background channels should play "Success" and "new_eyu_yinxiao". Next I add an object named "Bip001 R Hand" with a BoxCollider. After one frame there should be a new Texiao, and that hand's collider should be disabled, so a hand can't score twice. I start the ball at x=5 and let one frame pass first, so nothing collides before the animator state is set.

For J49 I make the four spot objects, new_xiongda, new_eyu, new_kongque and new_niuzai, each with a "_1" suffix, add a resource_load, and give it two frames. Each spot's first child should be the matching "(Clone)" model carrying Move1. The static names list should start with "XQ_AR/damaoxian/new_niuzai". The loader's order doesn't follow the order I created the spots in, so I assert only on that first entry.

J50 covers five helpers. For particles_size I find a page, scale its model to 0.2, and after two frames expect a startSize of 2 and maxParticles of 2000. For ParticleScaler I put a renderer under a parent mirrored on x. The material's "_Scale" vector should carry the combined scale (-2,1,1,0), which tests that the sign survives. The tween should reach a local x scale of 3 within 2.6 seconds and leave ITWEEn.y at 3. The Destroy_dexiao object should be gone after about five seconds in total.

The shader swap is the awkward one. test_shader replaces "Custom/CameraTargetPatch" with "12G/Emiision2S" and restores it within the same frame. A check after Host.Frame only sees the restored shader, which would pass even if the swap never happened. Checking before and after a frame can't tell the difference. So I'm adding a tiny MonoBehaviour that calls a static Action from LateUpdate. The test can then record the shader name mid-frame and assert both the swapped name and the restored one. I still need to confirm that test_shader swaps before LateUpdate and restores after it, in whatever callback it uses. If the host orders things differently, the probe reads the wrong moment. Because the Action is static, I'll keep its closure harmless, writing only a local, so a stale hook can't affect other tests.

Together these should show each script runs without exceptions. They also check the concrete outcome a player would see: effect placement, sound names, a spent hand, the loaded clones, particle values, the restored shader, the final scale and the removed object.